Two public methods on the tournament model have parameter names that are inconsistent or misleading. StartPlayoff takes a parameter spelled `dropreason`, which breaks the camelCase style used elsewhere. ReplacePlayer takes a `string player` that is really an ID, right next to a `GlobalPlayer newPlayer` object. A reader, or a caller using named arguments, can easily confuse the ID with a player object. The parameters should be named so their meaning is obvious and consistent with the rest of the code, and the XML docs should match. Behaviour must not change.

StartPlayoff(int maxPlayers, DropReason dropreason, Func<List<string>, int, int[]> sameTiebreak) applies the playoff cut. It sets DropAtRound and DropReason on players who did not make the cut. It does this in two places: in the plain loop, and inside the sameTiebreak branch where a group tied at the cutoff is partly selected. Both places assign `item.DropReason = dropreason`. The lowercase parameter name sits right next to the `DropReason` type and property, which looks odd, and it breaks the camelCase convention. The `<param name="dropreason">` doc tag carries the same spelling.

ReplacePlayer(string player, GlobalPlayer newPlayer) compares `player` against `x.ID`, `match.P1`, `match.P2` and `inTiebreaker.ID`. So the value is always an ID, never a player object. Calling it `player` while the other parameter is an actual GlobalPlayer invites mistakes, both for readers and for callers passing named arguments. Renaming it to `playerID` makes the types self-evident. The body already uses an `enrolled` local for the Player object, so the new name does not clash with anything.

I am only renaming parameters and their `<param>` tags, not changing types or adding overloads. The fix stays purely cosmetic for positional callers. Every use inside each method has to be updated: the two DropReason assignments in StartPlayoff, and in ReplacePlayer the initial lookup, the P1/P2 pairing rewrites and the tiebreak ID rewrite. Missing one would fail to compile, so the compiler guards completeness within the file. The doc comment names must match too, or XML doc warnings appear.

The one real risk is callers elsewhere that use named arguments such as `dropreason:` or `player:`. Those would break at compile time, so I still need to search the solution for them. No runtime behaviour changes. Existing tests covering the playoff cut, including the tied-cutoff case, and player replacement in pairings and tiebreaks should pass unchanged. If anything, a test could pin down that ReplacePlayer still rewrites P1, P2 and the tiebreak IDs from the old ID to the new enrollment's ID.